The shared delivery type and node type enumerations have had several members renamed, and a couple of dossier-related classes now live in different namespaces. This dossier operations file still uses the old member names and expects those classes in their old namespaces, so the server project no longer builds. It needs to follow the new names without any change in behaviour: the same dispatch arguments and send service chosen for each delivery type, the same refusal to send a dossier with no delivery type set, the same handling of deleted attached documents, and the same bin folder lookup.

Right now this file relies on the old names in several places. The switch that builds dispatch arguments maps DeliveryTypes.OutputManagerService to a plain DispatchArgs that uses the app setting defaults, and Mail falls through with default to SendWithCheckArgs. Two send paths throw a ValidationException when DeliveryType equals NotSelected. The send service switch picks OutputManagerService for the output manager case and DossierMailService for Mail. A Condition.Requires guard only accepts Mail or M4MailService as the delivery channel. Many tree queries that fill DeletedAttachedDocuments filter on NodeTypes.DocumentNode, and the organization bin folder is looked up with NodeTypes.BinFolder.

The cause is outside this file. The DeliveryTypes members are now OutputManager, Email and None, and NodeTypes uses Document and BinnedFolder. Other files are being moved the same way, for example Bom to BOM, Eboks to DigitalMail and Dossier to EsdhDossier. The event log entry written when a dossier is sent now sits in Dossier.EventLog, and something this file uses probably now comes from the DossierUnread namespace, so I need both usings here as well.

I'm renaming each reference in place and not keeping the old members as aliases. If both the old and new names existed with the same value, any switch that listed both would hit a duplicate case. Two names for one value would also make later code harder to read. A using alias for the namespaces would hide the move without any gain. Adding the two using directives is the plain fix.

Behaviour should not change at all. The default branch of the dispatch switch still sends Email and any unmapped type to SendWithCheckArgs. The None check keeps its existing message text. The delivery channel guard still allows exactly two values. One thing I still need to check is whether any of these enums are persisted or serialized by name, not by numeric value. A stored or transmitted "Mail" or "NotSelected" would no longer parse after the rename. The same applies anywhere an enum name is formatted into text a user sees, since that text changes with the rename. Assuming the underlying numeric values stay the same, database columns that store integers are unaffected, but I want to confirm that in the enum definitions.

Other files also have to follow. Every caller that uses the old DeliveryTypes or NodeTypes names needs the new ones, and every file that uses the moved event log class needs the Dossier.EventLog using. Some of those updates are already lined up, but I should search the whole solution, including tests, for leftover old names. The compiler will catch most of them. It will not catch string-based uses such as reflection or configuration values.

Tests should pin down that the dispatch argument mapping returns the same types per delivery type as before, in particular OutputManager giving the defaults-based DispatchArgs and Email giving SendWithCheckArgs. They should check that sending a dossier whose delivery type is None still raises the validation error, and that the send service switch picks the mail service for Email and the output manager service for OutputManager. The deleted-attached-documents queries should still collect only document children of the dossier and of attached dossiers. If any enum is stored by name, a round-trip test for stored values would also be worth having.